Resolving a line address fails when the number given is longer than the stored line number, for example a full international number whose tail is the line's own number. Such a number should resolve to the line it ends in, both in the resolve-line-address action and when a user's primary line is set from a number. Otherwise callers must strip prefixes themselves.

Today a number that is not an exact match to a line is reported as not found with Ids_CantFoundLine. I am changing the lookup so that a line also matches when the given number ends with the line's number. This has a side effect on the tests. Both the Generic.ActionIdResolveLineAddress test and the CreateUser test with PrimaryLineSource = 1 build their "unknown" number as "+1 555 " plus ModuleHost.Digits(). With suffix matching, that number could resolve to a line whose address happens to be its tail, probably one created by the tests from the same digit generator. The negative assertion would then fail only some of the time.

Rather than weaken the new matching or make the tests look for a number no line could use, I add "99" to the end of the unknown number. No line the tests create ends in 99, so the number stays unresolvable while still having the shape of a real, longer number. The expected error text still has to carry the whole unknown string. A test should also pin down the positive case: a longer number that ends with an existing extension resolves to that line and its name. I still need to check the other places that create lines, to make sure none of them ends in 99.